Torrent loaders run on threads of their own and all call AddLabelForTorrent. Right now that call only stays consistent because the caller in Form1 wraps it in its own lock. I want LabelsLogic to keep its own handler list consistent however callers use it, so each hash never ends up with more than one handler.

AddLabelForTorrent builds a probe TLabelH and checks IsLabelHandlerAlreadyExist. If a handler already exists, it adds the label to it. If not, it puts the label on the probe and appends the probe to list_of_torrent_hashes. That check-then-add is not atomic. Two loader threads handling the same hash could both find no handler and both add one, or both mutate the list at once. Form1 currently prevents this by taking SyncLock on LabelManager around its calls. That protection depends on the caller: any other path that adds labels without that lock slips past it.

I'll move the lock inside the method and lock on list_of_torrent_hashes, so the existence check, GetLabelHandler, and Add all happen as one step. The Form1 SyncLock then becomes redundant and comes out. Without it, a torrent's several labels are no longer added as one batch. That seems fine because each add is now consistent on its own. Other readers of list_of_torrent_hashes, such as GetWellFormattedLabelString or removal, probably need a look to see whether they should take the same lock. A useful test runs many threads that add labels to the same hash and checks that exactly one handler exists and that it holds every label.